The tutorial's swipe-hand hint gets its starting offset from the text fade duration, `fadeTextTime`, which only happens to be 0.2. If someone tunes the text fade, the hand moves somewhere else on screen. The hand should always start 20% of screen width to the right of the room handle.

In `startSwipeGesture` the hand's start position is the current room's `Handle.position`, plus `fadeTextTime * Screen.width` horizontally, minus half the hand's bounds height vertically, with z forced to 0. The comment admits the coupling: `fadeTextTime` is used elsewhere as the text fade duration and happens to equal 0.2. Changing the fade speed would quietly shift the gesture's start position, and reading the code suggests a link between the two that doesn't exist.

I'll write the fraction as a literal 0.2f and update the comment so it states the intent and no longer describes the reuse. Nothing else in the expression changes, so the vertical offset and z-zeroing stay as they are. A separate serialized field would also work, but the 20% isn't meant to be tuned, so a local literal is enough. A test should check that the start x is `Handle.position.x + 0.2 * Screen.width` no matter what `fadeTextTime` is set to.